Several motion behaviours in the instrument are wrong, and no tests cover them. When an axis's power switch is off, a move fails without saying that power is off. With power on, the same out-of-range move should still report the real cause. Rotary axes flag false position errors when the reading crosses the 0/360 wrap. Motion events set from a higher start to a lower stop are not written from start to stop. A failed segment in an axis test is still reported as complete. I want each of these fixed and covered by a regression test.

I want each of these behaviours pinned by a test next to the other motion tests, which already use `Call` and `Code`. Power reporting is one case. With `PowerSwitchId` set to 3 and the switch enabled, a move of X to 400 must fail with `OUT_OF_RANGE`. With the switch disabled, the same move must fail with `Motion_CommandFailed`. That message must contain "power status = Off" and also "exceeds maximum travel". Folding the power state into the message is only useful if the underlying cause survives. I suspect today's code either loses the cause or never mentions power, so the test checks both strings. Because `PowerSwitchId` lives on the shared server config, I restore it to -1 in a finally block so other tests are not affected.

The rotary comparison is in `isPositionError` on `InstrumentController`. It is private, and I would rather not widen its access just for a test, so I call it through reflection. An `Axis` with `Encoder = EncoderType.KU256` and `MaxPositionError = 1` is enough. The test expects no error for 180 against 180.5, and none for 359.9 against 0.1, where a plain subtraction gives almost 360. It expects an error for 90 against 95, so a loose wrap check cannot pass by accepting everything. Whether KU256 is the encoder that marks an axis as rotary still needs a look in the production code. The test assumes it is.

For motion events I have to see the exact commands going out. So I build a separate `InstrumentController` on a `SpiTransport` and a `ConfigController` pointed at the server's Config folder, and set `Stubbed = false` on X so the commands reach the transport. One step is 100 microsteps, computed as 100 divided by `MicrostepsPerMM`. Calling `SetMotionEvents` with start 10 steps, stop 0, and step 1 must send eleven "EA" commands in the form "0: can {CanBusIndex} {ID} EA{hex}". The hex values must run from 1000 down to 0 in steps of 100. That fixes both the direction and the inclusive end. Equal start and stop at 5 steps must send exactly one event, EA1F4. That covers a loop that might otherwise write nothing, or run forever.

The axis-test case adds a teachpoint "Far" at X = 400, which the power test shows is beyond maximum travel. It then runs `ExecuteAxisMotionFromPath` over a Home-to-Far path with the existing `RunPath` and `Way` helpers. The status must carry path name "Axis Test", `PathComplete` false, and an error message containing "exceeds maximum travel". The teachpoint is removed in a finally block so later tests do not see it.

The fixes themselves belong in the instrument controller and its path execution. I will look there for where power state joins the error text, where the rotary difference gets wrapped, and how the event loop walks a descending range. I also need to see how a segment failure reaches the path status. The tests need extra usings for IO, reflection, the SPI namespaces, Instrument, HardwareData, and NLog, since they create a `CoreLogger` directly.

One risk is the exact command format. If the transport's `Sent` list uses another prefix or hex casing, the assertions will fail even when the behaviour is right. I will check what `SpiTransport` records before relying on it.